Several tests that need a placed order each build it by hand: they create a catalogue product, register a customer, add the product to the cart, open checkout and pay by card. I want one shared way to get a paid order for a fresh product, so these tests stay short and consistent.

Today the sales-report test, the account-listing test and the order-status test each create a product with Shop.Catalogue and a customer with Shop.Customer. They then call addtocart.aspx once or twice, open CheckOutpage.aspx and pay with Visa. Some go through a Pay helper on ShoppingTests, and some post Button1 directly. Two of them then pull the order number out of the page with the "order number is" regex. The steps are the same but the wording drifts between tests. I'll put one helper, Shop.Order, next to Catalogue. It takes the product name, cost and quantity, and adds to the cart that many times.

Callers differ in what they need back. One needs the customer's browser to visit Account.aspx, one needs the email for the SOAP CheckStatus call, and one needs neither. So I'll expose both as out parameters and return the order number. The helper posts the card form itself rather than calling ShoppingTests.Pay, which keeps Shop free of a dependency on a test class.

All three tests should still pass unchanged. In particular, the account test ordering a quantity of 2 should still list the order it gets back.